Each time a PIN-entry dialog or similar modal form is opened from these click handlers and then closed, the form object is left undisposed. Repeated use builds up window handles and resources for the life of the app. Every dialog should release its resources once it is closed.

In this file, each handler, including buttonPinC1 through buttonPinC3 and the handler that may disable checkBoxBlock, builds a form `f`. It shows the form modally and reads back values such as `USER_PinEntered` when the dialog result matches. Then it simply returns. A form shown with ShowDialog is hidden rather than disposed when it closes, so its handle and controls stay alive until the finalizer runs. The fix is to call `f.Dispose()` at the end of each handler, after any branch has read the result. That means every property read has to happen before the dispose.

I am keeping an explicit Dispose rather than a `using` block to match the same pattern being applied to the other dialogs, such as FormAbout and the options form. It must run on both branches, including the else branch that disables checkBoxBlock. A check should confirm the PIN text still reaches the matching textBox after disposal.